The Obbera350_2010 driver code is hard to read because many locals have throwaway names such as xm, xf, xfi, num, num2, tmp and dummyCanId. Some are actively misleading: a buffer called sbSerialNumber actually receives the device name. Magic numbers like 805 and 15 also appear where named values exist. I want these spots renamed so that each local says what it holds, with no change in behaviour. That matters because this code talks straight to the device DLL, where a misread variable easily turns into a wrong call.

In the location-description code, the value pulled from m_measplaces is called xm, and the one pulled from m_folders is called xf. Both are then used for several fields: the French extras, ecName, the dwExtraDataFlags comment bit, the contact name, phone, email, country and customer names. The folder-rename routine does the same with xfi. It fetches the entry for locForPath.Folder.dwFolderNr, sets folderInfo.ecFolderName, writes the copy back into m_folders, and passes it to OBBERA350SPI_SetFolder2s. Nothing is wrong with the logic. The names just carry no meaning, so a reader has to go back to the lookup to learn whether xm is a measuring place or a folder.

I'm going with cachedMeasPlace and cachedFolder. They say both what the value is and that it comes from the cache, and the cache is the point of the write-back step. The existing comment notes that FOLDERINFO2S is a value type, so the changed copy has to be stored back into the dictionary. Calling the local cachedFolder makes that assignment read naturally. I'm renaming only and keeping the lookups as they are. It is tempting to replace ContainsKey plus indexer with TryGetValue, but that is a separate change and I want this pass to be purely cosmetic.

The same cleanup applies in the sibling files. Where a constant already exists, the log-confirm loop should pass FILTER_FOR_WARNINGS instead of 15 with a comment, and the country and view-list code should compare against DeviceType.ANALOG, T350_2010_MB, T331, T320 and T301 instead of casting to int. The view-list locals become uBufferSize, wNumOfViews and bIsPossibleToSave. The length out-parameters of GetBluetoothAddress and GetDeviceName become dwLength, and sbSerialNumber becomes sbName. The reserved padder byte becomes byReserved, which also drops a redundant (byte) cast. I'll also drop a needless (object) cast before Obbera330_2010, and a temporary in GetViewUnits that is returned right away. These substitutions are only behaviour-neutral if FILTER_FOR_WARNINGS really equals 15 and the DeviceType members have the values being replaced, 805 for ANALOG and so on. I still need to check those definitions before trusting the swap. The comments that explain the dummy GetIdent call stay, and the trailing bug-number remark goes.

The main edge case is the write-back in the rename path. Every use of xfi has to become cachedFolder: the assignment into the field, the dictionary store and the SetFolder2s argument. If any one is missed, the build fails, or a stale copy is sent or cached. The same holds for the comment-flag test on dwExtraDataFlags, where the bit-0 mask and the SupportsCommentsOnMeasplaces guard must stay exactly as they are.

Tests should pin behaviour rather than names. After a folder rename, the cached entry in m_folders and the struct handed to SetFolder2s should both carry the new ecFolderName. The location description should still get its name and customer fields from the cached entries, and should fetch a comment only when bit 0 is set. Country reads on the ANALOG type should still throw COMMAND_NOT_AVAILABLE.